A document whose output is archived has an index row for a partner. If a user opens "Dokument bearbeiten" from the hit list, answers "Nein" so the archived index is kept as "Ungültig", and then breaks off the edit, the document is left in an in-between state. If the user then opens the document information edit on the same document and cancels it, nothing should happen: no message box should appear, and the document's index rows should stay exactly as they were. Cancelling must never change stored data.

The sequence starts from the hit list. The user picks the partner and folder, selects the document, and uses MenuItem3 to edit it. Because the document is archived, frmDieFrage asks what to do with the existing version, and btnBestehendeVersion keeps it. Then frmDokumentbearbeitung is cancelled. After that, MenuItem21 opens frmDokumentInfoEdit, and its btnCancel is pressed. Probably the info edit's load or cancel path is what misbehaves here. It may assume the index state of a normal document, so it rewrites, removes or complains about the dokumentcoldindexwert rows that the broken-off archived edit left behind. I still need to trace exactly where that happens, both in frmDokumentInfoEdit and in what the archived-edit path leaves in the table.

For the test, I won't hard-code the expected rows after the first step. The broken-off edit may legitimately add a row or change BESTA00, and this fix is not about that. So I take a snapshot of indextyp plus besta00, ordered by indextyp, right before the info edit, and compare it with the rows after cancelling. That ties the check to the second step alone. I also assert that Ui.Boxes is empty, so a warning or error message counts as a failure too.

For setup, I mark the document ausgangsarchiviert and insert one active indextyp 1 row with BESTA00 'Aktuell' for partner 10000001. A Finally block closes the list, resets the archived flag and deletes every index row for the document, so the shared test data stays clean whatever happens.